Several forms carry leftover noise that makes them harder to read and review: casts of controls to the type they already appear to have, parentheses around single values, a cast to object before a null check, and a stray double semicolon. In the easy-setup settings form, the method that sets the width of each text box and combo box, and the mains-frequency progress bar code, are cluttered this way. I want this cleaned up so the code states plainly what it does. Nothing visible to users should change: the same widths, the same progress bar range and stepping.

In InitControls each control is cast before its width is set, for example txtFullscaleFrequency to DTGIntermediateTextBox for TextWidth and cboLanguage to DTGIntermediateComboBox for ComboWidth, all set to 90. Those casts only make sense if the fields are declared as a more general type. I expect the designer already declares them as the intermediate control types, which would make the casts redundant. I still need to check each field's declaration, including txtQFlowrateUnit, which is named like a text box but is cast to the combo type. If any field is declared as a base type, TextWidth or ComboWidth will not resolve once the cast is gone and the build will tell me. The same applies to txtTxTag in the other form, where the width of 417 must still be set after InitializeComponent.

The progress bar lines only lose their parentheses: Maximum stays 30, and the tick handler still adds 2 to Value. Beyond that I am making no change to the logic. The early return above the increment and the unsubscribe-then-subscribe of timerEasySetup_Tick stay as they are. Elsewhere, the (object) cast before the null test on objAlwaysView can go, since it is an interface reference and the comparison should remain a plain reference check. I will confirm nothing overloads the operator there. The doubled semicolon after setting MENU_PARAM_SVD and the parentheses around charArray.Length in the loop bound are removed with no change in meaning.

I am choosing to remove the clutter rather than add a helper that sets widths across a list of controls. That would restructure the code for no benefit. The aim is code that reads the same but plainer. A test, or at least a check, should confirm the project compiles and that each control still shows a width of 90, the tag box 417. The mains-frequency bar should still run from 0 to 30 in steps of 2.